Scene names, option keys and episode codes are typed as raw literals across many scripts, such as "PreloaderScene" and the episode code 0 meaning the prologue. A typo or rename breaks things silently. They should be named once and referred to everywhere.

In ButtonCutScene, the start logic compares GameInfo.CurrentEpisodeData.Code against the bare number 0 to decide whether to wait 7.5 s or 5 s before calling EnableButton. The scene change at the end calls Application.LoadLevel("PreloaderScene"). Many other scripts repeat the same literal, including MenuEvents, GameEvents, CannonPlayer and EndRaceButton. They also repeat "SFX_ENABLED", "MUSIC_ENABLED" and episode numbers. If someone renames the scene or reorders the episodes, every copy has to be found by hand. Code is compared against Enums.Episode.Prologue elsewhere, for example in the RalvarexGenerator switch, so comparing with Enums.Episode.Prologue here is the natural fit.

I'll add PRELOADER_SCENE and its siblings to Constants. I'll use them here and at the other call sites in the same pass so nothing is left pointing at the old literal. Behaviour must not change. Prologue still has to correspond to code 0, which I should confirm in the enum. The 5 s and 7.5 s delays stay as they are. A test should check that the prologue still gets the longer wait and that the preloader still loads.